The document viewers each report zoom state with their own names: one says FittedPage, FittedWidth, Original and Percent; the checklist viewer says FitSize, FitWidth, Hundretpercent and Custom; the report viewer says FitToSize, FitToWidth, OriginalSize and Custom. These all mean the same four states: fit page, fit width, 100 % and anything else. The view model and toolbar cannot treat them as one thing. The app needs a single shared set of zoom states that every viewer uses, so that the zoom buttons and the displayed zoom mode behave the same in every viewer.

This view's SetZoomLevel switches on ZoomLevel.FittedPage, FittedWidth and Original. It dispatches to FitSizeToPresenter, FitWidthToPresenter and SetZoom(1). ZoomIn and ZoomOut multiply the zoomer scale by 1.1 or 0.9 and report Percent. SetZoom and the relative scale method report Original only when scale == 1, and Percent otherwise. The two fit methods report FittedWidth and FittedPage after they update the layout and centre the scroll offsets. The other viewers express the same four states under different names. The ZoomLevel type is being reduced to one shared set: fitSize, fitWidth, original and standard. So every reference here has to move to those names or the view will not compile.

I could keep the old names as aliases in the enum, or map between per-view names. That keeps the confusion alive and gives several spellings for the same value. A plain rename at each use is simpler. It matches what the checklist and report viewers are doing at the same time. The mapping is direct: FittedPage becomes fitSize, FittedWidth becomes fitWidth, Original becomes original, and Percent becomes standard.

The behaviour has to stay exactly as it is. The strict scale == 1 comparison stays, so a scale near 1 still reports the catch-all state. ZoomIn still reports the catch-all even when repeated multiplying lands close to 1. The existing comment notes that 1.1 and 0.9 don't round-trip to exactly 1. The switch still has no default branch, so the catch-all value passed to SetZoomLevel does nothing, as Percent does today. The checklist viewer casts an integer to ZoomLevel before switching. That means the numeric order of the unified enum matters, so I need to check the enum definition and every caller that passes raw numbers. XAML bindings, converters, command parameters or stored settings that name the old members probably need the same rename, and I still need to look for them.

Tests should check that SetZoomLevel with fitSize, fitWidth and original calls the matching method, and that standard changes nothing. SetZoom(1) should leave DocumentZoomLevel at original, and SetZoom(0.5) at standard. ZoomIn and ZoomOut should report standard. FitWidthToPresenter and FitSizeToPresenter should report fitWidth and fitSize. The same checks in the other viewers would confirm that they now agree.